Opening the deployments list retries every failure after a pause of about 30 seconds, even when the agent answers with a client error that retrying cannot fix, so the user waits for nothing. A second request while the window is open also opens another window instead of bringing the open one forward. Only server errors and connection failures should be retried.

The WebException filter rethrows only when the status is WebExceptionStatus.Success. HTTP error responses come back as ProtocolError, so that branch is probably never taken, and every WebException sleeps and retries. The bare catch after it retries everything too, including a Galdezo.Rest.RestException carrying a 4xx code. I'll test for ProtocolError so that any response other than InternalServerError rethrows. With ProtocolError the Response should be an HttpWebResponse, so the cast is reasonable. The general catch gets a filter: retry anything that is not a RestException, or a RestException whose StatusCode is InternalServerError. Any other RestException now reaches the caller at once, which probably shows the error sooner.

On the window side, the code checks instance and activates the existing form. But a new Deployments is stored only in form, never in instance, so that check never fires. Storing it in both makes the existing FormClosed handler, which clears instance, meaningful. ShowDialog does not dispose the form, so I'll dispose it after the dialog closes. A test should check that a 4xx reply is not retried and that a 500 reply is.